The OperationStatus enum carries two names for the same stop state: STOP and an alias Stop. Callers mix them, so the stop state is spelled two ways across the communication code. We want a single canonical name so the enum stays consistent and unambiguous.

Right now OperationStatus in SolsaVel.Define.Enum declares Stop = STOP next to UNKNOWN = 0xFFFF. Passing OperationStatus.Stop to SetCpuOperationStatus therefore sends exactly the same value as STOP. This file calls SetCpuOperationStatus(slaveID, OperationStatus.Stop, false) in two places: once in an else branch, and once in the branch where the user picks Stop so the PLC ends up stopped on the network. Because the alias is equal to STOP, removing it and switching callers to STOP changes nothing at runtime. I prefer dropping the alias over keeping both names, since having two spellings is the actual problem.

Once the alias is gone, every remaining use of OperationStatus.Stop will fail to compile. That includes the other AsSeries files and possibly the AS and AH device views and the firmware tool, if they use this same enum. The AH calls to SetAhEmcModuleOperationStatus and SetOperationStatusOnAllModules probably need a look to confirm which enum they take. I still need to search the whole solution for any leftover Stop reference, including ones built from strings through Enum.Parse or ToString. Those would not break the build, because a name inside a string is only checked at runtime. A test should check that the stop command still sends the same value as before.